Several enum members that the analyzer code uses have been renamed in the shared PQ model. Examples are the maximum interval type, the total phase type, units, quantity types and the GOST standard. The analyzer no longer builds against the new names. The analyzer needs to compile again and keep working as it does today.

In this file, the chart line styling gives a dashed line to intervals whose IntervalType is IntervalType.Maximum or IntervalType._30sMaximum. GetIndex maps a measurement whose phase is PhaseType.Total to slot 6. In the model these members are now IntervalType.RmsMax and PhaseType.Totals, so both references fail to build. I am pointing them at the new names, which is a pure rename. The dotted, dashed and index logic stays as it is. I am not adding compatibility aliases on the enums. Renaming the callers keeps one vocabulary in use. The int casts in the comparison stay as they are.

The same rename runs through other analyzer files and needs matching edits. That includes PhaseType.None becoming Undefined, Unit.Second becoming Seconds, Unit.V becoming Volts, QuantityType.Vrms becoming Voltage, Pst becoming FlickerPST, IntervalType.Min becoming RmsMin, and PQStandard.GOST becoming GOST_P_54149_2010. A test should check that RmsMax and _30sMaximum intervals still get a dashed line and that Totals still maps to index 6.